The Options dialog asks how often subscribed calendars should be updated, in minutes, with 0 meaning never. The main window, however, starts the subscription timer as if that number were milliseconds. A setting of 30 makes the app re-subscribe every 30 ms instead of every half hour, hammering the calendar sources and keeping the UI busy. Every place that starts the subscription timer should honour the interval in minutes, as the dialog promises. The main form's imports should also match the components it now uses, dropping ones it no longer needs.

In the main form, `timerSubscribe.Interval` is set straight from `Preferences.Instance.UpdateInterval` in three places. The first is after `calInfo.FinishedSubscribing(null)`, guarded by `UpdateInterval != 0`. The second is an else branch further down. The third is an `else if (Preferences.Instance.UpdateInterval != 0)` branch. The Options dialog labels the field "Update subscribed calendars every (minutes, 0 never)" and stores the raw number it holds. So the preference is in minutes. The timer's Interval is probably in milliseconds, like other WinForms timers, so the value is about 60,000 times too short.

I will convert the value where it is used, multiplying `UpdateInterval` by 60000 at each of the three sites. I won't change what the preference stores. The settings dialog already treats it as minutes. Changing the stored unit would break existing saved settings and the dialog's wording. I considered a small helper to hold the conversion. With only three call sites, an inline `* 60000` keeps each one readable, and all three must change together so none is left in milliseconds.

Edge cases: 0 must still mean "never". Two sites check `!= 0` before starting. The else branch at the middle site needs a look to confirm it cannot be reached with 0, because a zero interval would probably throw. The dialog caps input at 10080 minutes, and 10080 × 60000 still fits in an int. A hand-edited registry value far above that could overflow the product, so it is worth checking how `Preferences` loads the value. Negative values are clamped only in the dialog's display, not on load.

While I'm in this file, I'll trim the using list to what the form still needs. That means removing the unused CalendarBeans, CalendarAgent.UI, Drawing.Html and `Tetris` namespaces, and adding `SynoNor.Components`. A test should set `UpdateInterval` to a known number of minutes, run each path that starts the timer, and check that Interval equals minutes × 60000. It should also check that the timer is not started when the value is 0 on the paths that guard for it.